Localizing a form or user control fails with an exception when its language XML has a child element that lacks an id attribute, such as a comment. Such children should be passed over so the rest of the controls still get their localized text.

In both loops over a localized node's ChildNodes, I read subNode.Attributes["id"].Value directly. A comment node has no Attributes collection, so that read throws. A child element with no id throws too, because the indexer returns null. The existing comment even says that comments and whitespace count as children here, so a translator who annotates the XML breaks localization for the whole form. The later check for a null controlName is meant to guard this case, but it is never reached. I switch to null-conditional access, Attributes?["id"]?.Value, so those nodes produce a null name and are skipped by that check. This is smaller than filtering on NodeType, and it also covers elements that lack an id.

The engine-side localizer has the same loops, so it needs the same change. Its outer lookups of userControlNode.Attributes["id"] stay as they are. A test should load XML that puts a comment, and an element with no id, inside a form node and inside a user control node. It should then assert that no exception is thrown and that the sibling controls with ids still receive their text.